The model project does not build cleanly. In the If branch widget code, the property-grid logic uses `propertyCollection`, `inheritedProperties` and `specificProperties`, but the class never declares them. The child-widget load path calls `DebugExtensions.MustBeTrue`, and that name probably does not resolve to the intended helper in `BridaNia.RuntimeCommon`. Several sibling widget and action classes have the same problems. I want these classes to compile again. Their behaviour must not change: the property list is built once and keeps its order, and the load-time assertions still check the same conditions.

Today the If branch's property code lazily builds `this.propertyCollection`. It starts an empty list, adds the inherited descriptors, then adds `SpecificPropertyCollection`, and finally calls `CustomizePropertiesOrder`. None of those backing fields is declared in the class. The child-widget loading code asserts in two steps. First it checks that `_childWidgets` is read-only, or, when the `CollectionsContainingSystemObjectAreNotReadOnly` feature is on, that the collection index may hold system objects. Then, if the collection is not empty, it checks that every existing child is `FromSystemStructure`. Those calls use the bare name `DebugExtensions`, which probably resolves ambiguously or wrongly in this namespace.

For the assertions, I import `BridaNia.RuntimeCommon` and write every call as `global::BridaNia.RuntimeCommon.DebugExtensions.MustBeTrue`. Adding the using alone would not be enough if another `DebugExtensions` is also visible, and the `global::` prefix removes any doubt. The conditions themselves stay exactly the same, so the assertions check what they checked before.

For the properties, I declare the three fields on the If branch class. `inheritedProperties` is static, because the inherited descriptors are the same for every instance of the type. `specificProperties` and `propertyCollection` stay per instance, matching how `propertyCollection` is already null-checked and filled through `this`. C# does not allow a static field to be read through `this`, so the read becomes the bare `inheritedProperties`. Making every field static is the other option, and the sibling classes probably do that. Here, though, the code assigns `this.propertyCollection`, and I keep that as instance state.

The same treatment is needed elsewhere: the reference If branch, `OnSubmitAction` (which also needs `_localVariables`), and the reference input and extended-property classes. Those should get the same field declarations and fully qualified assertion calls. A test should confirm that the project builds. It should also check that the If branch's property list still lists inherited descriptors before specific ones and then has the customized ordering applied. Finally, loading children into a collection that already holds system-structure widgets should still keep those widgets first and not trip the assertions.